Much of this module is hard to follow because many helpers, types and static fields carry short, meaningless names (luc, gwb, mlx, lxs, std.vb, std.bd, boost.us, boost.mpl.uj, gug, gum, and so on). Anyone reading the allocator, optional-locale, string and app-domain unload code has to chase each call to learn what it does. I want these names replaced with ones that describe their role, consistently in every file of the partial class, with no change in behaviour, so the code can be reviewed and maintained. Two calls should also point at the routines that actually do the work.

Today this part of Module1 works, but it reads badly. Capacity growth calls `luc(self)` to get the maximum size. Iterator setup calls `gwb` to attach a container. The narrowing helper calls `mpe`, and the numeric writers call `mlx`. The bit-flag setter ORs in `lxs(self)`. The optional-locale code passes `boost.mpl.uj` tags and calls `lsl` and `lzl`. Types are just as opaque: `std.vb` for the element allocator, `std.ve` for the uint allocator, `std.ay` and `std.bd` for narrow and wide strings, and `boost.us` for the optional holder. The unload machinery uses fields named `gug`, `gue` and `gum`, and progress states named `gtt`, `gty`, `gub` and `guj`. Every reader has to work out the meaning from the call site.

The need is simply to make the names match the roles. The surrounding code already shows each role. `luc` is compared against capacity in the growth check, so it is a max-size query. `lxs` yields the mask that is ORed in or cleared. `mlp` is called when an allocation returns null, so it throws bad_alloc. `lcy` takes an `sp_counted_base*`, so it releases the shared count. For the types, `std.bd` is cast to and from `boost.filesystem.path` and `GT_String` and takes `ushort*` data, so it is the wide string, and `std.ay` is the narrow one. I'll give each name a descriptive replacement and apply it everywhere it appears.

Module1 is a partial class spread over several files, so a rename here has to land in the declarations and in every other caller at the same time. The other option the code invites is to keep the old names and add descriptive wrappers next to them. I'd rather not. It doubles the surface and leaves two names for one thing. A straight rename also lets the compiler report any call site I miss.

Two spots are not pure renames. `ConstructViaAllocator` currently forwards to `meb`. I want it to call `mdk`, which copies the 136-byte format item and then copy-constructs the two narrow strings at offsets 8 and 40, so the copy does not share string buffers with its source. `ReleaseBufferBase` currently calls `mdn`, and I plan to call `mcs` instead. That target still needs a look to confirm it is the correct teardown for `std.BufferBase` and that nothing is released twice.

The unload path needs care. `OnAppDomainUnload` tests `gug != 0` and guards entry with `Interlocked.Exchange(ref gue, 1)`. The exit paths decrement `gum`, and the init path increments it in a finally block. After the rename these must still be the same storage. The new field declarations should keep whatever attributes the old ones carry, probably `[FixedAddressValueType]`, because `Interlocked` operates on them by reference. The reset helpers (`ResetUnloadFlag`, `ResetUnloadEntered`, `ResetInitializedFlag` and the four progress-state resets) must keep resetting exactly the fields they reset now. Only the names should change. The new names are positional (first, second and third counter; first to fourth progress state) rather than fully semantic, but they are still clearer than the current ones.

For verification, the first bar is that the whole project builds with no leftover references to the old names. Beyond that, a test should check that copying a format item through the allocator path gives independent strings, so mutating the copy leaves the source unchanged. It should check that the unload handler runs the exit callback once even when called twice, and that the counter balances across init and unload. It should also confirm that the flag setter sets and clears the same bit as before.